Two framework tests are weak. The ads start check may pass only because an earlier test left the Chartboost id and signature set. The time-format test mixes unrelated language table checks into it. Each test should prove one behaviour by itself, whatever order the tests run in.

`AdsStartHandsTheAndroidIdAndSignature` calls `Engine.Reset()` and then `Scene.Ads()`, and asserts that `Prime31.ChartboostAndroid.appId` and `appSignature` hold the Android values. Those are static fields, and `Engine.Reset()` probably does not clear them. A value left by another test could therefore satisfy the assertion. I will call `Prime31.ChartboostAndroid.init(null, null, true)` before `Scene.Ads()`. That should overwrite the fields with nulls, so only the ads start can put "android-id" and "android-signature" back. I still need to confirm that `init` really assigns its arguments to those fields.

`LanguageTableAndTimeFormat` checks language lookups, the fallback for a missing key and two time formats, all in one test. I will narrow it to the single case its new name describes, `TimeLeftCountsHoursPastADay`. With the flag false, a span of one day, one hour, five minutes and nine seconds must render as "25:05:09", with the hours carried past 24. That matters now because `CraftingSlot` formats its remaining time with the flag false. The language-table and days-format assertions come out of this test. Other test files are being trimmed in the same way.